Some local variable names in the MaintenanceUtility worker-error and unit-conversion code don't match their types. A `DoWorkEventHandler` copy carries an `i` prefix, as if it were an integer, and a `double` holding inches is called `iMeasure`. Other names nearby are similarly sloppy. The names should match the project's conventions so readers aren't misled. Behaviour should not change.

In the error-response path, when `uiErrorResponse` isn't 0x20020000, the code copies `BackgroundWorkerFunctions.hLastThreadFunction` into a local named `iLastThreadFunction`. If a retry is chosen, it passes that local to `CreateAndRunWorker`. The `i` prefix suggests an integer, but the value is a delegate. Renaming the local to `hLastThreadFunction` makes it match its source field. Shadowing is no concern, since the field is always reached through the class name. Later, the millimetre-to-inch rounding stores `dMeasure / 25.4` in a `double` called `iMeasure`. I'll call it `dInches`, which states both the type and the unit. The `dMeasure > 0` guard and the `Math.Round` cast stay exactly as they are.

This is purely a rename, so the only thing to check is that every use of each local is updated; the compiler will catch any I miss. The same cleanup also covers a region label and the doubled `btnbtnAfterMoving_Click` handler name. Its designer wiring must be renamed together with it, or the build breaks. No new tests are needed. Existing behaviour for retries and rounding should stay identical.